The office test rig builds more than it needs. It hand-assembles a "Later that day" intro-text object for the yellow intro manager and imports UnityEngine.Events without using it. Trim both so the rig matches the slimmer style the other office tests now follow, with no change in what the tests check.

Right now the rig makes a YellowIntroManager named "YellowIntro", deactivates it and gives it the input manager. Then it builds a separate "YellowText" GameObject with a RectTransform, a TextMeshProUGUI reading "Later that day" and a YellowTextInstance, and pushes that into the `introTexts` field. Nothing in the surrounding rig seems to depend on that text object. The intro manager stays inactive at build time, so the array probably only matters if some test runs the yellow intro and reads the text. Before I drop it I still need to search the tests for `introTexts`, "Later that day" and the yellow intro's own code path, to make sure an empty or default array does not throw when the intro runs.

The `using UnityEngine.Events` line is probably unused in this file, so removing it should be harmless. TMPro stays imported, and this trim does not touch any other TextMeshPro use. After the cleanup, the existing office tests should still pass with `Engine.Exceptions` empty. The key check is any test that triggers the yellow intro.